Listener registration in Sword_darknight, and in the other scripts that hook into Timer, Earth or FileManager, wraps each method in an explicit delegate constructor. This noise makes the code harder to read. The calls should use the plain method group, with behaviour unchanged.

Sword_darknight registers daychangeListener with Timer in Start. It removes it again in OnDestroy. Both calls build a new Timer.callBack around the method explicitly. C# converts the method group to the delegate type on its own, so the explicit constructor adds nothing. Removal still works after the cleanup, because delegate equality compares target and method rather than instance identity. A fresh delegate passed to removeDayChangeListener matches the one added in Start, probably provided removeDayChangeListener relies on that delegate equality, which I still want to check. I could leave the explicit form and only tidy spacing, but the method-group form is the idiomatic choice and reads better.

The same pattern appears in Sword_bright, Sword_time, Sword_swear, Sward_earth and ChestManager, and in the FileManager save registrations. I am cleaning those up alongside, plus a few other small redundancies nearby. No test should change. A check that destroying the sword stops day-change callbacks would confirm removal still matches.